The SMS bench can't store or list received text messages. The received-message screen should write each message the SMS gateway hands over into the EPA_SMSGet table, then show messages within the chosen time range. The received-message model can't be saved through the normal remote save path today, so nothing gets recorded. Received messages need to be persisted like other EMS models: their fields mapped to table columns, and each row identified by its economic number (Code), because that table has no Id column. The sent-message model needs the same.

SMSGet derives from EMSModel and exposes plain properties: Code, CreateTime, IsSystemOperate, FromPhone, ToPhone, Message, the Acc4 customer, linkman and operator fields, and OperUserCode. Nothing on the class names a table, and no property is marked as a column. The file already imports Dalsalia.Data.Models.Attributes but carries no data-mapping attributes. The constructor comment says it assigns no field itself; only the base load and ValueToCache run. As far as the persistence layer can tell, this model has no table and no columns. So a call like CurRemoteProxy.OnCommitSave on an SMSGet has nothing to write. The received-message form is about to pull messages from SmsGateway.Gateway.Receive() and save each one before querying, so that has to work.

The fix follows the convention the data layer already uses. I mark the class with ModelData(TableName = "EPA_SMSGet") and each persisted property with ModelPropertyData, which needs the Dalsalia.Data.Attributes import. I do the same on SMSSend, mapping it to EPA_SMSSend, so the re-send dialog can record its rows. I'd rather mark every property explicitly than look for some opt-out mechanism, because marking is how the sibling models are described and it keeps the mapping readable in one place. I still need to check that each Acc4 "relation value" property really exists as a column in EPA_SMSGet. If the layer maps marked properties strictly, a missing column will fail the insert.

The second problem is the key. EMSModel probably builds its update and delete WHERE clause from an Id. The comment I'm adding states that the table has no Id column, so that default would produce SQL that references a column that isn't there. EMSModel already offers AE_GetPrimaryKeySqlString and AE_GetPrimaryKeySqlParameters as overridable hooks. I override them to return "[Code]=@PK_Code" and a single SqlParameter named PK_Code carrying mCode. Overriding the hooks keeps the change local to these two models. The alternatives are adding an Id column to the tables or teaching the base class about alternate keys, and either one would touch schema or shared code that many models depend on.

Edge cases. Keying on Code means Code has to be unique and set before saving. The receive screen builds it from a millisecond timestamp plus four characters of the model's Id. The send dialog uses a timestamp plus a three-digit index. Both look unique enough, but a save with a null Code would give a key parameter with no value, and that needs a look. CreateTime is a DateTime that the receive screen never sets. Whether the layer or the table supplies a default, or whether an unset value lands in the column as the .NET minimum date that SQL datetime can't hold, is something I need to confirm against how other EMSModel saves behave.

Other things change with this. The receive and send bench forms override OnQuery and call OnViewAsDataTable with view names EPA_BenchSMSGets and EPA_BenchSMSSends, taking Start and End parameters. Those views, and the server-side registration that resolves a model type name to a table, still need checking. The send dialog's OK button also needs wiring to the handler that writes SMSSend rows.

A test should save a fresh SMSGet with a given Code and a FromPhone and Message, then read it back through the received-message view and check that the fields match. It should also update and delete by Code and confirm that only the row with that Code is affected, with no reference to an Id column. The same round trip applies to SMSSend, including SucceedTime, which reads and writes mSendTime, and PlanTime.